When the multiple-choice template is opened on the new-card form, the answer text boxes are too wide for their panel. The panel's vertical scroll bar takes room the layout does not account for, so a horizontal scroll bar appears and the right edge of each answer field is hidden or must be scrolled to. The answer boxes should fit inside the panel next to their check boxes, with no horizontal scrolling.

The layout code sets the width of the first answer box to the main panel's width, minus 1.4 times the width of the first check box, minus the panel's AutoScrollMargin width. The other three answer boxes copy that width. This assumes the whole client width is free. A scrollable panel can show a vertical scroll bar, and once it does, a box that wide overruns the visible area. The panel then adds a horizontal scroll bar as well. That is the bug: the vertical scroll bar's width is never subtracted.

I plan to subtract the system's vertical scroll bar width as well. It comes from SystemInformation.VerticalScrollBarWidth, read through a small shared accessor next to GetAutoScrollMargin. This keeps it in the same style as the other Get helpers. I could check whether the panel's VerticalScroll is visible at the moment and subtract only then. But the layout runs before the panel's content decides that, and reserving the space always is steadier. The cost is a gap about one scroll bar wide when no bar shows, which I accept. I will update the comment's worked example to match: a 200 px panel with a 20 px check box, zero margin and a 17 px bar gives 200-28-17 = 155. Since the other boxes copy the first box's width, nothing else needs to change. The test that opens the multiple-choice template should assert that panMC.HorizontalScroll is not visible once the panel is shown.